In PassiveSkill_LegendarySkill9, several local variable names say the wrong thing about what they hold, and that makes the random-effect methods hard to read. In ChangingSkillValues, a variable named as if it were a randomly chosen skill actually holds the whole current fight system. The card-rarity swap calls the card being replaced "new". In ChangeToResultDice99, the sign selector's name suggests it yields 1 or 2, but it yields 0 or 1. Please rename these locals so each name matches its contents. Behaviour must stay exactly the same, including the existing comments about throwing and clamping.

In ChangingSkillValues, the first local is named selectedRandomSkillInFight, but it holds FightMainInformation.Instance.CurrentFightSystem. That is the fight system itself, not a skill. The random selection only happens on the next line, where randomSkillIndex is drawn with Random.Range over ActiveSkills.Count. Every later access then reads selectedRandomSkillInFight.ActiveSkills[randomSkillIndex], which looks like indexing into a skill. That is confusing. I'll call it currentFight, so the expressions read as "the active skill at this index in the current fight".

In ChangeToResultDice99, num1or2 comes from Random.Range(0, 2). With integer bounds the upper limit is exclusive, so the values are 0 or 1, not 1 or 2. The variable is only used to pick between To_the_result = -99 and the other branch. Its job is to choose a sign, so plusMinus describes it better and doesn't suggest a wrong range.

The card method has the most misleading name. randomNewCard is picked from placementCards.Cards, which are the cards the player already holds. It is then passed as the second argument to CardReplace, after randomCardByRare, which is the card actually drawn from the database. Calling the existing card "new" reverses the meaning at that call site. It also makes it hard to check the argument order of CardReplace. I still need to confirm in CardReplace itself which parameter is the incoming card. I'll rename it to randomOldCard, which also fits plusMinusRareSelector and newRare.

I'm choosing plain renames over restructuring. I considered caching currentFight.ActiveSkills[randomSkillIndex] in a local to cut the repetition, since the code clearly invites it. But that entry could be a value type, and then writing to a copy would silently drop the changes to Skill_damage and the other fields. I'd have to check its type first, and that is out of scope for a naming cleanup. I'm also not touching the known edge cases, and the existing comments stay as they are. Indexing with the Random.Range result throws when ActiveSkills is empty or the player holds no cards. The damage and healing shifts are asymmetric (-10..9, -30..29, -20..19, -40..39) and are not clamped. The rarity clamp to 0..20 stays untouched.

All of these are method-local variables, so no other file or caller should depend on their names. I will, though, check for reflection or string-based references in the project before assuming that. Each rename has to be applied at every use within its method, including the multi-line Skill_WeaponDamage assignment. The plusMinus rename also needs the if comparison updated.

Since behaviour doesn't change, there's no new logic for a test to cover. The useful check is that the project still compiles. If tests exist for this class, they should still show that the chosen active skill's damage or healing fields shift by a bounded amount. They should also show that CardReplace still receives the database card first and the held card second.